The PDF export writes its settings to C:\pdf995\res\pdf995.ini, and that path is hard-coded in several places. On a machine without that file, such as a test setup, the export can't be pointed at a different copy. The location should be configurable, defaulting to the current path, so exports can run and be checked there.

Today this export routine builds ExpFilePath in the temp folder and deletes any old file there. It then checks that C:\pdf995\res\pdf995.ini exists and throws "Setting file does not exist." if not. After that it writes Output File, Product Code and Autolaunch into the Parameters section. The same literal also appears in MainForm's own export and as a Const in ConvertToKPIDashboard. I want one place that resolves the path, so I am adding a Friend PDF995SettingsFile function on MainForm. It reads an optional PDF995SettingsFile appSetting from the exe config and falls back to the old literal. A simple Const can't change per machine, and scattering config reads through each caller would repeat the lookup.

The setting is combined with Application.StartupPath. A relative value therefore resolves next to the program. Because the default is absolute, Path.Combine returns it unchanged. Here I only swap the four uses for _mainForm.PDF995SettingsFile(). Calling it per write re-reads the config each time, which is cheap enough. A test should point the setting at a scratch ini and check that the three Parameters values land there. It should also check that a missing file still produces the message and no export.